The UI test harness has two problems. The main form's image load can still be running when Main returns, so later steps may hit a PictureBox that refuses another load. Audio in the app under test also needs to use an ALSA configuration kept in the harness directory, so runs are predictable.

The shared constructor already points FELICA_CARD_FILE at a file under Dir. I want ALSA_CONFIG_PATH to point at asound.conf in the same directory, so audio setup is controlled by the harness and does not depend on the host's configuration. That file still needs to exist next to the card file, so I need to check that it ships with the tests.

Main currently waits until PictureBox2.Image is non-null. The comment above says ImageLocation loads in the background and refuses a second load while one is pending. Image can become non-null before the async load has actually finished, so a caller can still collide with it. Waiting on LoadCompleted is the signal that really means the load is over. I attach the handler before form.Show so the event cannot fire before I subscribe. One edge case: if the load never completes, WaitFor decides what happens, probably through its timeout. A test should open Main and then immediately trigger another image load without getting an error.